The partners list form and its designer code fetch every grid column key, column header, format string, control name, font name and confirmation text through a lookup helper whose namespace, class and method names are meaningless letter strings. Anyone maintaining the form cannot tell from the call site what it does or which module it belongs to. I want that lookup under a clear, readable name that says it serves partner strings. It should match the naming other modules are moving to, and nothing the form does at runtime should change.

Today the form imports a namespace with an unreadable name and calls a static method on a class with an equally unclear name, passing a numeric id. That one call feeds everything. It supplies the English and Farsi names of the grid columns, including the percent-mode variants chosen by Config.IsPercent, and the column format for the column whose caption switches between 766 and 782. It also gives the key 1824 used to read the current row's ID in edit, delete, select and copy. It gives the key 1666 used for CurrentCode in select and the delete confirmation text 1832. The companion designer file uses the same helper for the font name (478) and control names such as 494, 504 and 576. The helper itself is a tiny internal static class whose method takes an int and returns a string.

The problem is purely legibility. Nothing about the name tells a reader that this is the partner module's string source, so each line looks like noise, and searching for partner-related strings is harder than it should be. I'll rename the namespace to ResourceStrings, the class to PartnerStrings and the method to Get. The method body stays as it is, so every call still returns exactly what it returned before.

There is another path I could take: replace each call with a literal string at the call site. I'm not doing that. It would mean deciding what each id stands for, and it would scatter text that is currently centralised. It is also a much larger behavioural risk than a rename. I also won't merge everything into one cross-module class. The helper is internal, so each assembly needs its own, and the other modules already get their own classes under the same ResourceStrings namespace, like IndustrialAccountingStrings and FinanceCodingStrings. One class per area keeps the ids scoped to the area whose table they index.

The ids must not move. Several of them are used as matching keys in more than one place. 1824 is the column key for the row ID in four separate handlers. 1666 is both a grid column's English name and the key CurrentCode reads back in the select handler. If any of those drifted during the edit, the grid lookups would stop lining up. So I keep every number exactly as it is and change only the qualifier in front of it, including inside the IsPercent conditionals and the ternary for the caption.

The rename has to reach every caller at once or the build breaks. That includes this form and its designer partial, which carries its own using directive. Any other partner-area file that calls the helper probably needs the same treatment, and I still need to search the project for remaining references to the old class and method names. The helper file itself moves to match its new namespace. The comment at its top, which describes what the lookup returns, stays accurate after the rename.

For verification, the solution should build with no references left to the old identifiers. A quick check of the partners list should show the same columns in both percent and non-percent modes as before. Edit, delete, select and copy should still resolve the current row through the 1824 key, and select should still read the code through 1666. If there is a test around the grid setup, it should pin the column list built for each Config.IsPercent value and confirm that the ids passed are unchanged.